The game's script VM is driven through its register array by bare numeric indices such as 0, 1, 3, 62 and 63, scattered across the game code and the probe and test harnesses. Nobody can tell what a slot means without looking it up. Every place that sets up or reads VM state should name the register it touches, so the code is readable and harder to get wrong.

In this harness the code seeds a VM run with vm2.R[0] as the flipped row (height − 1 − 5), R[1] as the column, R[3] as the facing, R[62] as the armed event and R[63] as the current event, then calls RunSlot(3). The same indices show up in the probe, the SyncToVm and SyncFromVm pair, and the item-use path. There, slots 2, 31, 87, 6, 7, 133 and 136 also appear. Each copy encodes the meaning by number alone, so one typo writes the wrong register with nothing to flag it. I'm giving each slot a named constant on DwVm (RY, RX, RFacing, RArmedEvent, RCurEvent, RMap, RPartySize, RLoadedMap, RMember, RItem, RAction, RActionFlag) and keeping the plain array access.

Some files need a using DragonWars.Vm so the names resolve. The values and the row-flip arithmetic must stay exactly as they are. A test or harness run should give the same party-HP before/after totals and the same verdicts as before.